The interbank payees button override writes its view-model assignments in a different member-access style from the surrounding code. Bring them in line with that style while keeping the behaviour the same: the payee list should still show only accounts at other banks.

Right now the interbank override of `PayeesButtonAction` sets `Filter` on the `BeneficiariesViewModel` through an explicit `this.` qualifier. The filter drops entries whose `Data` passes `VMValidations.IsValidCAIBAN` or `IsValidCAAccount`. It then sets `VMCaller` to `BeneficiaryVMCaller.Interbank` and returns `base.PayeesButtonAction()`. The logic is correct. Only the form differs. I am dropping the redundant `this.` and leaving the predicate, the caller value and the order before the base call untouched.

The subtle part is that `BeneficiariesViewModel` names both a property and a type here, because `BeneficiaryVMCaller` is reached through the type name on the same line. C#'s rule for a member that shares its type's name should let `BeneficiariesViewModel.Filter` bind to the instance property and `BeneficiariesViewModel.BeneficiaryVMCaller` bind to the nested type. That only holds if `Filter` and `VMCaller` are instance members. Both are already reached through the instance expression `this.BeneficiariesViewModel`, which C# rejects for static members, so their declarations need no further check.

A test should confirm two things after the button action. The payee list still excludes both kinds of own-bank identifiers, and `VMCaller` is `Interbank` before the base action runs.